The profile table behaves inconsistently. When I page through profiles, the previous row selection is visually cleared, but the table still treats a row as selected, so edit and delete buttons can stay enabled. Separately, the data view does not always follow the currently active profile. Paging should drop the selection, and the data view should always show the active profile.

Right now mSelectedRowIndex defaults to 0, which means a fresh table behaves as if its first row were selected. When the page changes, the two paging methods set mStartIndex, call SetAllRowsSelected(false) and refill the rows. They never reset the selected index and never refresh the selection-dependent buttons, so ActivateButton, EditButton and DeleteButton can stay enabled for a row that is gone. I'll make -1 mean "no selection", start the field at -1, and in both paging paths set SelectedRowIndex to -1 and then call SetSelectionButtonStates before FillRows. Reusing the existing property and button-state helper is better than toggling the buttons by hand.

The data view is a separate problem. DataTable.TargetProfile isn't assigned in the two places where the view-data button's visibility is decided. I'll set it to DataManager.Instance.CurrentProfile in both, so the view follows the active profile even when that profile is null. I still need to check that the code reading SelectedRowIndex and TargetProfile handles -1 and null. A test should page forward and back and then assert that nothing is selected and the edit, delete and activate buttons are disabled.